The float and int formatting and colour helpers take parameters with generic names such as num, val and n. At the call site and in IntelliSense, a name like num says nothing about whether a value is a focal length, an ISO, an aperture, seconds of exposure, or an sRGB versus linear colour component. The last one is easy to get backwards. The parameters, their XML doc tags and the local names should say what each value is, and every method should produce exactly the same results as before.

Today every extension method here names its receiver num, or val in ToSRGB and ToSRGBSafe. The float comparison helper names its difference n. The methods are small and correct: ToFocalLengthString returns null for non-positive input and otherwise formats millimetres. ToISOString prefixes "ISO ". ToApertureString prefixes "ƒ/". ToShutterSpeedString prints whole or fractional seconds from 1 upward and "1/x" below that. The sRGB pair converts between the two colour encodings, and the Safe variants mirror the sign instead of clamping. None of that needs to change. The problem is only the names. In the colour functions especially, nothing in the signature tells a reader whether the float they hold is already linear.

I'll give each parameter the name of the quantity it carries: focalLength for the three focal length overloads, iso, aperture for both aperture overloads, and seconds for both shutter speed overloads. The sRGB-to-linear functions get srgb, because that is their input, and the linear-to-sRGB functions get linear. The local n in the closeness check becomes difference, since it holds a − b and is compared against ±epsilon. I considered one neutral name such as value everywhere, which is what suits a general number formatter. Here, though, the domain names carry real information, and for the colour pair they document the direction of the conversion right in the signature. That is the main point of the exercise.

Each param tag in the XML docs has to be renamed along with its parameter. Otherwise the documentation points at a name that no longer exists and the compiler warns about it. I also need to rewrite references inside the explanatory comments where they mention the old name, and make sure the recursive calls in ToLinearRGBSafe and ToSRGBSafe negate the renamed parameter, so that -srgb and -linear are what get passed down.

Renaming a public parameter is only source-breaking for callers that pass it by name, for example ToShutterSpeedString(num: x) in the static call form. That is unusual for extension methods, but I should still search the solution for named arguments using num or val against these methods before settling. The other unit and cropFactor parameters keep their names, so calls that name those are unaffected.

The behaviour must stay the same in every branch, so I keep every comparison and constant identical. The shutter speed thresholds stay <= 0 and >= 1, with the rounded inverse checked against 1. The sRGB breakpoints stay 0.04045 and 0.0031308f, with the 12.92 slope and the 2.4 exponent. The closeness check keeps both bounds strict, so a difference exactly equal to epsilon is still not close and a NaN operand still returns false. The early return on zero in the Safe variants also stays, so -0 never enters the sign mirroring.

Tests should pin the existing outputs so that any accidental edit shows up. A shutter speed of 0.004 should give "1/250 s", 0.7 should give "1 s", 0.6 should give "1/2 s" and 2.5 should give "2.5 s". The unit flag set to false should drop the suffix, and zero or negative input should give null. ToLinearRGB(0.5f) should be about 0.214, and ToSRGB of that should come back to about 0.5. Negative inputs to the Safe variants should return the negated result for the positive input, and values above 1 should stay unclamped there. Focal length, ISO and aperture strings should keep their current formats.